The game ends one hop early: game over fires as the player starts the hop toward the last landing point, so the player never lands there and the run stops short of the end of the song. The game should end only once the player actually lands on the final point, and each heard note should still be scored exactly once.

When a hop finishes, UpdateMove sets timeToTravel from durations[listIndex] and advances startPosition and endPosition by incrementing listIndex. Only then does it check listIndex >= landingPositions.Count - 1, setting stopJumping and calling dataReaderScript.endingTheGame(). So the check runs the moment the final hop is set up, and the last hop is never flown. I'll move the check ahead of the timeToTravel computation so it tests the point just landed on, and return right away. That way no new hop is planned past the end, and moveTimer and the positions are left alone because stopJumping halts further updates.

The player now lands on one more point than before. That probably means one more call into incrementCurrentGroupOfNotes after the last group, so ReadDataFromFile needs to return early once playAudioOnNoteHits is off, or the last group gets scored twice. The game test should check two things: the final score equals the number of green blocks, and the player's x lands just past the last block, at its edge plus the offset.